In the report mail address selection view, the "add all alliance members" button keeps acting on every model the view was ever bound to. After the view is rebound to a new model, one click also fills in the destinations of the earlier model. A click should affect only the model that is currently bound, and the old model should be left as it was.

When the DataContext is set, the view subscribes `_addAllAllianceMembersButton.Click` to `value.AddAllAllianceMembers()` and adds that subscription to `DataContextDisposables`. That part is fine, because rebinding disposes it. But a second, identical subscription goes into `Disposables`, which lives as long as the view. So every binding leaves behind one more handler that still points at its own model. After a rebind, a click calls `AddAllAllianceMembers` on the current model and also on each earlier one. The fix is to drop the lifetime subscription. The `DataContextDisposables` subscription already wires the button correctly for the bound model, so nothing needs to replace it. The `ItemClicked` subscription to `Remove` is already scoped to `DataContextDisposables` and stays unchanged.

The test should show that the earlier model is left alone. It creates an alliance and loads its members, then builds a `ReportMailAddressSelectionViewModel` and binds it to the view loaded from Resources. It activates the view and runs a frame so the view starts. Then it binds a second model and simulates a click by calling every `IPointerClickHandler` on the button's object, the view's child `_addAllAllianceMembersButton`. The first model's `SelectedCount` should still be 0. Right now it would be non-zero, probably because the stale handler adds the members to it.